The backup log's CSV rows use the current culture's list separator, so a log written on a machine with, say, a German locale is semicolon-separated while others are comma-separated. Anything reading these logs has to guess the delimiter. The rows should come out in one consistent, culture-independent CSV format, the same as the app's other CSV output.

Right now CsvWriter's write method reads CultureInfo.CurrentCulture.TextInfo.ListSeparator, joins the fields with it and uses a private Quote helper. Quote wraps a field in quotes, doubling any inner quotes, when the field contains the separator, a quote, a carriage return or a line feed. Null fields become empty strings. Because the separator follows the locale, the file's format depends on where it was written. The shared JS.Common.Csv library already has CsvExporter.GetDelimitedCsvRow, so I'll delegate the whole row to it rather than hard-code a comma in this class and keep a second quoting routine. That drops the Globalization import, the Quote helper and the separator remark in the class summary.

I still need to confirm that GetDelimitedCsvRow joins with a comma, quotes fields the same way Quote does, and handles null fields, which the current code turns into empty strings. The backup-log test currently splits each line on the culture separator. It should split on ',' instead, so that it pins down the fixed delimiter regardless of the culture the tests run under. It would also be worth checking a field containing a comma or a quote.